The Apex-to-DOM converter checks AST node kinds against bare numbers like 50, 71 and 28. These are unreadable, and they silently break if the lexer's token numbering shifts. The checks should refer to the lexer's named token kinds instead, with behaviour kept exactly as it is.

In this file, `GetGraph` walks the node's children. Any `ApexModifierAttributes` child supplies the modifier flags, and a later one replaces an earlier one. Any other child whose `Type` equals 50 is cast to `ApexCustomAttributes` and its attributes are added to `graph.CustomAttributes`. The 50 is a hard-coded copy of the lexer's annotations token. The comment repeats the number, so anyone reading it has to cross-check the generated token table. A regenerated grammar could renumber the tokens and quietly misroute children. I'll compare against `ApexLexer.ANNOTATIONS` and reword the comment to match. The value has to be identical, or the cast will fail or attributes will go missing, so I'll confirm that `ANNOTATIONS` really is 50 before relying on it.

The same cleanup belongs in the sibling converters that use 7, 21, 28, 29, 71, 72, 101 and 113, and I'll use the lexer or token-type constants there too. Some literals such as 44, 52 and 77 probably still need a matching name looked up. A regression test should parse a class with an annotation and check that it lands in `CustomAttributes` and that its modifiers are unchanged.